The level-select test plays one wave and expects the wave counter to read "2 of 3" after 400 frames. At the default game speed that wave probably no longer finishes in that budget. The test should run the wave the same way the other wave-playing tests now do.

Right now the test seeds the prefs and loads level 1 with "frames 3;click BuildPhaseButton;frames 60". It then presses GoIcon, waits 400 frames and expects "text WaveTextDisplay: 2 of 3" on the screen. It then checks that level select shows "High Score: 1,234". The music tests now define one wave as GoIcon, then TimeFastest, then frames 400. That suggests 400 frames only covers a full wave when play is fast-forwarded. The high-score test still assumes normal speed.

I could raise the frame count, but that makes the run slower and ties it to how long a wave lasts. Pressing TimeFastest right after GoIcon matches the other tests, so all of them share one idea of what a wave takes. I need to confirm that TimeFastest can be pressed as soon as the wave starts. The assertions stay as they are: after one fast-forwarded wave the counter reads "2 of 3", and the seeded high score still appears on the level-select screen.